The printed or PDF report goes wrong when "Curves" is unchecked but the ground-fault (GFT) section and settings are checked. Page 1 correctly shows the ground-fault curves. Page 2 then repeats them instead of showing the settings table. On top of that, a curve that runs past the graph's right end is not blanked on the printed page, so it draws over the white margin beside the graph. The report should be laid out as the page-order comment describes: each checked section appears once, with settings last, and nothing is drawn outside the graph area.

The print handler chooses page content from the checkboxes. For page 1 it takes the first of curves or GFT that is checked, and falls back to settings if neither is. Page 2 only tests `chkGFT.Enabled && chkGFT.Checked`. That test ignores `chkCurves`. If curves are off and GFT is on, page 1 has already used GFT, yet page 2 picks GFT again and the settings never print where they should. The comment above the page-1 branch gives the intended order curves, GFT, settings, so page 2 should show GFT only when there was a curves page before it.

So I add `chkCurves.Checked` to the page-2 condition. Another option would be to track which section each page used and pass that state along. But the pages are fixed by rule, and the check that keeps page 2 in line with page 1 is only this one missing term. I also reword the comment so it says that page 2 shows GFT only when both curves and GFT are checked.

The second problem is in the "Not curves" masking. After `Main.This.Draw(grp)`, four white rectangles cover everything outside `Coordinate.ClientRect`, so curve segments past the axes are hidden. Those rectangles are sized from `this.ClientRectangle`, which is the report form's own client area and not the printed page. On the page, the right-hand fill runs from `ClientRect.Right + 1` only as far as the form's right edge. The bottom and top fills likewise take their width, and the bottom fill its extent, from the form. Anything drawn beyond that size stays visible. That is what happens to a ground-fault curve that goes on to a current higher than `maxCurrent`. I rebase the fills on the page itself. The left fill starts at 0 and is `ClientRect.Left` wide. The top and bottom fills span `m_nPrintWidth`. The bottom fill reaches down to `m_nPrintHeight`, and the right fill is `m_nPrintWidth - ClientRect.Right` wide. The same four fills sit in both the page-1 and page-2 branches, so I change them the same way in both. I keep the shapes as they are and do not factor them into a helper, so the change stays small.

I should confirm that `m_nPrintWidth` and `m_nPrintHeight` are set before this point, for both printing and the PDF export path, and that they are in the same units `Coordinate` uses on the page graphics. I also need to check the code that decides whether there are more pages. It should give two pages for GFT plus settings without curves, or the corrected page 2 will never be reached. I have not checked that logic yet. Note that `Coordinate.Draw(grp, false)` runs after the fills, so axis labels drawn to the right of the graph are not erased by the right-hand fill.

The edge cases are the other checkbox combinations. With curves and GFT both checked, the result must not change: curves, then GFT, then settings. With curves only, page 2 is settings, as before. With GFT disabled, the old behaviour is kept. The page-2 GFT branch now also sets `Main.GFTInfo = 2` only when curves are on. That matches the page order.

The test sets `maxCurrent` to 1000 so the ground-fault curve runs on to 2000 A, past the right end of the graph. It unchecks curves, exports a PDF and rasterises the pages. It should check for exactly two pages and that they differ, which catches the duplicated GFT page. It should also check that a strip to the right of the graph and its labels on page 1 is pure white, which catches the masking width.